Two parts of the Logo object wrapper have no test coverage: cancelling an invoice that is already saved, and adding a material slip. A regression in either could slip through unnoticed. What is wanted are tests that show cancelling a saved invoice marks it cancelled and keeps its number, and that an unknown reference fails with one message box and a stored error text. A further test should show that a material slip with a material-coded line is saved, and that its record number and line total come back correctly.

The test class already builds a connected lobject over a fake application (BagliLobject, Uygulama, Alan, MesajKutulari) and checks invoice insertion by reading the Kayitlar list. FaturaIptalEt and MalzemeFisiEkleme are public entry points of the wrapper, but nothing pins their behaviour, so a regression in either would go unnoticed. I am writing tests against the existing fake instead of adding another layer. That way they run the same code path as the current invoice tests.

For cancellation I first save an invoice with FaturaKayitEkle and take the INTERNAL_REFERENCE the fake assigned. Cancelling by that reference should succeed. The single stored record should then show CANCELLED as 1 and still carry NUMBER "F001", so cancelling must modify the record rather than add a second one. The failure case uses referans + 1, a reference that does not exist, with message display turned on. I expect a false result, exactly one message box counted by MesajKutulari, and FaturaKayıtEkleHatasi containing "Ana Hata". The dotless ı in that property name is odd but it is the existing name, so I use it as is. Whether the fake really reports an error for an unknown reference still needs a look.

For the material slip I pass one MalzemeFisiKalem: code M001, quantity 3, price 10, both conversion factors 1. I then check that MalzemeFisiEklemeKayitNo matches the stored NUMBER and that the first TRANSACTIONS line has TOTAL 30. That confirms quantity times price reaches the line. The fake may need to expose line fields for this to work.